The module test classes (WaveLog, WaveTank, WaveTherm) each declare their own copy of the same interop getter/setter delegate. WaveTank and WaveTherm also each carry their own success and failure assertion helpers. I want one shared definition in the test support class so the copies stop drifting apart.

Each test class declares its own delegate for a module's interop getter or setter. WaveLogTests and WaveTankTests call it Call and WaveThermTests calls it Job, but all three have the same signature: address, repeater, ref draft, ref error. WaveTankTests and WaveThermTests also carry near-identical Ok helpers, which assert success and parse the returned draft into an XmlElement, and Fails helpers, which assert failure and return the error text. StandIn already has an Xml(draft) helper, so I'll move the delegate there as public StandIn.Job, along with static Ok and Fails that take the address explicitly.

WaveTherm can then import them with using static StandIn. WaveTank keeps thin wrappers that pass its fixed Address. In WaveLogTests only the delegate is duplicated, so there I just type the tuple's set and get members as StandIn.Job in the case table. Method groups such as log.SetAlarmConfiguration should still convert to the new delegate. The tests' behaviour stays the same, so compiling and passing the existing suite is the check.